The MAC ACL GUI element class still uses older enum names for its initial LED state and its context-menu commands, while the shared GUI model and wizard code now use different names. The class needs to line up with the current `EnumLedStatus` and `EnumCommand` names so it builds and its View, Modify and Delete menu entries dispatch to the right handlers.

Today the `MACACL` constructor passes `EnumLedStatus.MODULE_NEVER_CONNECTED` to its base. Its context menu maps View, Modify and Delete to `COMMAND_MENU_VIEW_ELEMENT`, `COMMAND_MENU_MODIFY_PROTOCOL` and `COMMAND_MENU_DELETE_PROTOCOL`. The sibling `MACACLType` and the ACL wizard are moving to the current names at the same time: `EnumLedStatus.Init`, and commands such as `ncLoadElement` and `ncGeneralElementProperty`. So this class should follow the same names, or it will probably stop compiling or point at commands nobody handles. I pick `Init` as the starting LED state. View maps to `ncViewSelectedMap`, Modify to `ncGeneralElementProperty` (the same command the type's Configure entry uses), and Delete to `ncDeleteNetworkElement`.

The translation keys, the `true` enabled flags and the constructor signature stay as they are. Only the enum members change. I still need to check that the handler for `ncViewSelectedMap` makes sense for a protocol element and does not open a map view. A test should pin down the three commands returned by the menu method and the initial LED status of a new instance.